The parser actions that append an item to a growing list still cast the list to the old non-generic TPTNodeList. This no longer fits the list types the parsers use now. Compute-clause items and compute expressions in the Sybase parser, and similar lists in the other dialect parsers, should be appended through the typed list, so that the generated parsers build cleanly and each list keeps its element type.

In the Sybase parser, rule 644 takes the existing compute-clause list at yysp-1 and appends the new TComputeClauseItem, then passes that same list up. Rule 649 does the same for TComputeExpr at yysp-2. Both cast the stack value to the fully qualified non-generic gudusoft.gsqlparser.nodes.TPTNodeList. The lists are created by nf.createPTNodeList with a typed argument, so the object on the stack is probably a TPTNodeList of that element type. A cast to the raw name either will not resolve or does not match what the factory returns. I cast to TPTNodeList<TComputeClauseItem> and TPTNodeList<TComputeExpr> to match the element each action already casts to. The append-in-place behaviour stays the same: yyval still gets the same list object from the same stack slot.

I could loosen addNode to take the base node type instead. But that would throw away the element typing that callers of these lists rely on, so I fix the casts at each call site. The same pattern shows up in the other dialect parsers (TQueryHint, TIndices, TWindowDef, TConnectByClause and others), and those need the matching edit. I also still need to check any remaining raw casts in the Sybase file outside these two rules. A test should parse a Sybase SELECT with several COMPUTE items and a comma-separated expression list, and assert that all elements come out in source order.